The folder command tests keep their own private ways of reaching the directory tree, finding a folder's node, selecting it and faking a drop onto it. Other test classes that drive the main window, such as the options and workflow tests now built on the shared command test base, have no access to these and would have to copy them. The faked drop also skips the drag-over step that a real drag always passes through. Tree handling should live once in the shared base, drops should be simulated the way a user performs them, and each folder test should check one behaviour.

Right now FolderCommandTests declares a private Tree property that reads the directoryTreeView field off Form.DirectoryPane, a private Node(path) that waits until Tree.Nodes.Find turns up the path and returns the first match, and an EndLabelEdit helper that calls directoryTreeView_AfterLabelEdit. Each test that selects a folder does so by assigning Tree.SelectedNode = Node(...). The drop test works out a screen point just inside the root node's bounds, builds a DataObject holding a FileDrop of the local Labels folder, and calls directoryTreeView_DragDrop directly with a key state of 0 and Copy as the effect.

There are two problems. The helpers are private, yet other command tests, and the options and workflow tests that now derive from CommandTestBase, will want to select folders and drop onto them, so keeping them here means copying them. The drop also skips directoryTreeView_DragOver. In a real drag the pane always sees DragOver before DragDrop, and DragOver probably works out the target and the allowed effect. A test that goes straight to DragDrop may pass while the real path fails, or fail for reasons a user would never hit.

So I'm moving Tree and Node into CommandTestBase as protected members, adding SelectNode to cover the select-by-path pattern, and adding DragOnto(folder, data, keyState, effect). DragOnto finds the node, calls EnsureVisible so its Bounds are real, converts a point just inside it to screen coordinates, calls DragOver with no effect chosen, then DragDrop with the requested effect. The drop test passes a key state of 1, the left button, which matches a mouse drag better than 0. The reflection helper Field in the base is giving way to Ui.Field, and SuiteAndSecurityTests already drops its own Field and Raise copies, so these helpers head the same way. Because the base now owns Tree, the local property has to go or it would hide the inherited one. With the point arithmetic moved out, the System.Drawing using here is no longer needed.

The new-folder test currently checks two separate things: that a taken name gets a numbered suffix, and that a label with a reserved character, "Bad*Name", is refused. The refusal part needs an OK click queued up front and a 300 ms DoEvents before it checks the vault, which makes it slow and dependent on timing. I'm narrowing this test to the numbering behaviour, renaming it to match, and removing the Click("OK") that only existed to answer the refusal box. The reserved-character refusal should still be covered, and I need to check whether a separate test does that or whether one has to be written. With EndLabelEdit gone, the single remaining call to AfterLabelEdit with a null label can be made inline through Call and the inherited Tree.

Some edge cases need care. Node waits on WaitFor, so a folder the tree has not loaded yet still gets found. EnsureVisible matters for nested or scrolled nodes, because Bounds on a node that is not visible would point the hit test at the wrong place. The base Dispose now stops Form.DataManager before closing the form, which should keep background refreshes from touching a disposed tree between tests.

The tests should keep proving the same outcomes. After the drop, Labels/Empty exists in the vault and Labels/Sub/x.txt holds "x". The numbered new folder exists after an edit with a null label. Delete, undelete, purge and rename still act on the folder SelectNode picks, and deleting the root is still refused with the product name as the message box text.